When the report runs, rows without a visitor photo are supposed to show a default "unknown user" picture, but they end up with no image at all. The default picture should always be produced for those rows, so the report looks consistent and every visitor entry has a placeholder image rather than a blank.

GetDefaultProfileImage builds a BitmapImage from "/Resources/unknown-user.png" with the single-argument Uri constructor. That constructor expects an absolute URI, so a path starting with a slash does not resolve as the application resource. On top of that, bytes are read only when the bitmap's StreamSource happens to be a FileStream. A bitmap loaded from a URI normally has no stream source, so the method falls through to returning null. The caller stores that null in defaultProfileImage, and the comment there admits that photo-less rows then get no image.

I fix both problems. I pass UriKind.Relative so the path resolves against the application. I keep the FileStream branch, but when it doesn't apply I encode the bitmap to PNG bytes with PngBitmapEncoder, wrapping it in BitmapFrame.Create and writing to a MemoryStream. Encoding is the most general route, because it works however the bitmap was sourced. It also gives the report plain bytes, as the FileStream path does. Both comments need updating, including the caller's, since null is no longer an expected result. A test should check that GetDefaultProfileImage returns non-null bytes that decode as a PNG. That depends on the resource being available under the relative path, which I should confirm.